Platform tests cannot check which texts the game shows in different languages. Every test run uses the locale of the machine it runs on, so there is no way to start a player session as a French or other-language device. Tests need to be able to set the device locale for a run.

PlayerSession starts the game process with a ProcessStartInfo. Today it puts only GAME_DATA into the environment, so the child process takes whatever locale the test host has. The platform-services tests are meant to cover texts. Checking a translated label, or the fallback to English, means the device language has to be something the test chooses. Otherwise the result depends on the developer's or the CI machine's settings.

I want the smallest knob that fits how sessions are set up now. That is a public Language field on PlayerSession, holding a full locale string such as "fr_FR.UTF-8". When it is set, I pass it as LC_ALL, since LC_ALL overrides the other locale variables. I'm not adding a constructor parameter, because the constructor is already about the prefs file. A null value must leave the environment untouched, so the existing tests keep the host behaviour. I still need to check that the game side, probably the plugin stub, reads LC_ALL to pick its language. A test should run the same label under a set Language and assert the localized text.